The keyword map field in this attribute wrapper (discard/retain) carries the opaque name n2F27, and the sibling attribute classes use the same meaningless name. Readers can't tell what the field holds. It should get a descriptive name across these classes, with no change in behaviour.

The wrapper keeps a private StringKeyDictionary<IAttribute> built by AttributeFactory.CreateAttributeMap. It maps "discard" and "retain" to their attribute values. Parse hands the map to TryReadKeyword and calls ReportInvalidValue when no keyword matches. The field is named n2F27, which says nothing about its contents. The layout attribute classes use the same name for their own keyword maps, where it is also read in constructors to set InitialValue, for example n2F27["none"] or n2F27["uniform"]. I'm renaming the field to keywords in every class that shares the pattern, so the name matches the comments that already call it "the map" of accepted keywords.

This is a pure rename of a private field. The map contents, the lookups and the invalid-value path stay exactly as they are. The only risk is a missed reference, and since every use is inside the same class, the compiler catches any leftover n2F27. One comment in a sibling class still mentions n2F0C. That is a different name, so I leave it alone. No new test is needed. Existing parse tests for discard/retain and for invalid values should still pass unchanged.